Converting a flux source to IPF through OpenWithCells holds far too much memory. Every track's full multi-revolution read, its bit stream and its revolution times are kept until the whole disk has been read, and only then is one revolution picked per track. On large or many-revolution captures this can exhaust memory. Only the chosen revolution per track should stay resident while the disk is read. The output must be unchanged: the same tracks, the same IPF density values, and the same dropped-revolution, bad-chosen and fuzzy-track counts.

Right now OpenWithCells installs a FluxDisk.CellTap callback that stores each track's TrackRead, BitStream, revolution times and fromCells flag in a dictionary keyed by track number. After the image is opened, the loop goes over that dictionary and calls Choose on each entry, passing a density taken from the IMGE records (defaulting to 2) and the shared Tally. So every revolution of every track is held until the end, even though Choose keeps only one revolution's cells and a weak mask. That retention is where the memory goes.

The fix is to call Choose inside the tap, as soon as the reader finishes a track, and store only the resulting Track. The tap may run on several threads, which the existing lock suggests, so I can't pass it the shared Tally. Instead each call gets its own Tally, and the pair of track and tally goes into a locked dictionary. Afterwards I add DroppedRevolutions, BadChosen and FuzzyTracks into the overall tally. Those are the counters Choose touches, going by its body, but I should check that Tally has no other field Choose updates. A null track means no usable revolution, and it is skipped as before.

Density is the awkward part. It comes from Densities(DiskReaders.ReadSource(sourcePath)), which is computed only after the image opens, so Choose can no longer take it. I drop the density parameter and have Choose build the Track without one. When the densities map has an entry for the track, I rebuild the Track with that density, copying Cells, StartBit, Weak and Noise. Otherwise I keep the Track as Choose returned it. That departs from the old GetValueOrDefault(number, 2): a missing entry now relies on Track's own default for Density. I need to confirm that default is 2, or the output could change for non-IPF sources and for IPF tracks with no IMGE record. The per-track cancellation check in the loop also goes, since the loop no longer does heavy work. Cancellation during reading presumably still happens inside the open call.

A test should convert a multi-revolution flux source and compare the tracks (cells, start bit, weak mask, noise, density) and the tally against the current behaviour. It should cover a track with no revolutions, an IPF with IMGE densities, and a source without them, so the default density stays pinned down.